The scene setup for the BBQ level does not yet set up everything the gameplay scripts expect. Its station buttons come up with no customer cleared, the fried-food slots under each clock have neither an image nor an effect component, and a customer's tip coin has no image. Scripts that touch these can fail or misbehave when the scene starts. The clock-pair setup for a pan is also tied to the BBQ station buttons, so the burger scene cannot reuse it for its burger and hotdog pans. The BBQ scene should come up complete, and the burger scene should be able to share the pan setup.

Today BBQ builds manage.LstItemClick from BBQStations and only sets each item's TypePos. The station's ObjCustomerCurrent keeps whatever the blank object starts with. Pan takes an ItemClick and reaches into item._controPan to turn the pan on and make its two clocks of the given ClockType. The clock builder gives each "Slot" under FriedFood a SkeletonGraphic and a "Cup" Image, and the customer builder makes the "CoinsTIP" ClickCoin as a bare blank.

The burger setup in the other file needs the same two-clock pan for ListProductObj[10] and [15]. Those are ProductObject, not ItemClick, but both expose a _controPan. So I'm changing Pan to take the ControlPan itself. That beats an overload per station type or a shared base: the body only ever touched the pan. The BBQ calls for items 7 and 12 now pass ._controPan. I should check that the field is ControlPan on both classes and that Burger's Pan calls compile against the new signature.

For the items, I set ObjCustomerCurrent to null explicitly, the same way the burger products and chairs do. Free-station checks probably compare against null, and relying on the blank's default is fragile if it ever holds a destroyed or fake reference. The fried-food slots also get an Image and a UIEffectItem, because the food scripts probably fetch those components when showing or animating cooked food. The tip coin gets an Image, probably because ClickCoin or the customer toggles or tints it. I add the components only and leave any sprites unset. I still need to confirm that UIEffectItem doesn't itself require an Image that would clash, since RequireComponent would already add one. If it does, the second Image add would fail and I'd drop it.

A test should load the BBQ scene setup and check four things. Every LstItemClick entry has a null ObjCustomerCurrent. Items 7 and 12 have an active pan with two inactive clocks of BBQMEAT and BBQSHIRMP. Each FriedFood slot carries SkeletonGraphic, Image and UIEffectItem. The tip object has an Image. Running the burger setup the same way should confirm that the pan helper works for ProductObject pans.